The block in the SMS format screen that loads a saved message template names its data row `dr1`. That name says nothing about what the row holds, which makes the loading logic harder to read and maintain. Give it a name that describes its contents, and keep the behaviour exactly as it is.

When the SMS format data comes back through DoAsync(GetSMSFormatContentData), the first row of the first table is held in a local called `dr1`. That row is read for OrganizationID, InvoiceType, SMSFormatData and Signature. These values fill sbxOrganization, cboInvoiceType, txtSMSFormatData (through DealString with mode 2) and txtSignature. The name `dr1` only tells the reader it is a DataRow and hints that there may be others. So anyone reading the block has to work out that it is the saved message record.

I plan to rename the local to `messageRow` and update its four uses. The variable is scoped to this if-block, so nothing outside it changes. I keep the order of statements as it is. The comment explains why it matters: cboInvoiceType.SelectedValue has to be set before txtSMSFormatData is filled, so that the change warning stays quiet while loading. The mix of Convert.ToString and .ToString() on Signature stays as it is, because I only want a rename. Behaviour should not change, so a quick check that loading an existing template still fills all four controls is enough.